Frames built by this billing control subscribe to the app's theme-change event and never unsubscribe. As a result, every frame created stays referenced by the application forever and keeps reacting to theme switches. Frames should only follow theme changes while they are on screen, without leaking.

Right now the frame factory calls ApplyTheme once, then attaches an anonymous lambda to Application.Current.RequestedThemeChanged. Because the lambda is anonymous and captures the frame, nothing can ever remove it. The application object therefore keeps every frame alive, and each theme switch touches frames long gone from the page. The fix is to hold the handler in a local, onThemeChanged, so the same delegate can be both added and removed. Then I can tie the subscription to the frame's Loaded and Unloaded events.

On Loaded I call ApplyTheme again, since the theme may have changed while the frame was detached, and then subscribe. I do a -= before the += so that repeated Loaded events, when a view is re-attached, don't stack duplicate handlers. Unloaded removes the handler. The initial ApplyTheme stays, so colours are right before the first load. Both handlers guard against Application.Current being null. A test should check that a frame switches colours on a theme change while loaded, stops responding once unloaded, and gets a single handler call after being loaded twice.